In the discount (优惠购) settings list, some rows belong to a product category and have no product. Acting on one of those rows currently goes down the wrong path, as if it were a product with no independent setting. Such rows should simply be deleted, like rows for products that have their own setting.

Right now the handler builds a Product with Product.Create(productId) and checks whether currProduct.DiscountTypeId < 1. If it is, the code copies the category's batch discount setup onto the product with CopyTypeSetToProduct(currProduct.TypeId, productId, lineId, ...). Otherwise it removes the line with Remove("Id=" + lineId). A category-level row has no product, so productId is probably 0 or less. The Product built from that id probably has a DiscountTypeId below 1. That sends the row into the copy branch, using a meaningless TypeId and productId, when the row should just be deleted.

The fix is to require productId > 0 before taking the copy branch. Every productless row then falls through to the existing Remove path. That keeps the current behaviour for real products unchanged. I am adding a guard rather than a separate branch because deleting by lineId is already the correct action for these rows. The comment on the else branch needs updating to say it now also covers category rows. Whether Product.Create behaves well for a non-positive id still needs a look. A test should cover three cases: a category row (productId 0) is deleted, a product with DiscountTypeId < 1 still gets the copy, and a product with its own setting is still removed.